The same lookup result, the position of a `mem` group inside an app's cache list, goes by different cryptic names across the cache code: `ckindex` in this file and `fac` in the companion cache class. Readers have to decode each one. The goal is one descriptive name everywhere, with no change in behaviour.

In this method the code finds the position of the group whose `mem` matches, via `FindIndex` on `_eeCache.cache[app]`, and stores it in `ckindex`. When that position is zero or above, it takes `datas` at that position and drops entries that share the incoming address under a different index. The companion class does the same lookup in its add and expiry paths but calls the variable `fac`. Neither name says what the value is, so I am renaming both to `memIndex`. That keeps the behaviour identical.

I am choosing a rename over pulling the lookup into a shared helper. The call sites differ: one re-runs the search after appending a new group, and one works on `_cache[app.Key]` with `memCache.mem`. A helper would change more than the naming problem needs. The `>= 0` and `< 0` checks and every indexer use have to be updated together in both files. No new test is needed, and the existing cache tests should pass unchanged.